HireDoctorCmd uses bare numbers in two places: the doctor rarity check that locks a newly hired doctor, and the mission type sent with the "22-01" trigger. A reader cannot tell what 4 means in either place. The meaning should be readable in the code, with behaviour unchanged.

In HireDoctorCmd, after a doctor is hired, dv.m_isLock is set when dv.m_rare == 4. Later a MissionTriggerVO is built with 4 as its first argument and sent with "22-01". The same literal means two unrelated things here: a rarity level and a mission type. So it is easy to misread, and easy to break if either numbering changes. Named values exist for both: DoctorRareDegree.EPIC and GameEnums.MissionType.FIRST_DOCTOR. I'll use those instead of adding a local constant, which would just repeat the enum definitions.

This is only safe if DoctorRareDegree.EPIC has the value 4 and is the type of m_rare, or can be compared with it. MissionType.FIRST_DOCTOR also has to equal 4 and be accepted by the MissionTriggerVO constructor. I still need to check both enum definitions and that constructor's parameter type, since an implicit int conversion may not compile.

A test should confirm two things. An epic hire is still locked and a lower rarity is not. The "22-01" trigger should still carry the same mission type and doctor id. One more point to check: dv.m_rare.ToString(), sent with "17-01", will give the enum name rather than "4" if m_rare is an enum. Whatever consumes that event should be checked.